In the test scene, the partner prefabs (Partner1 to Partner4) in the characters pool have a PartnerSkill component, but no skill is ever wired to it. A run with a partner therefore shows the partner beside the role, and the partner never does anything. Tests can't check partner abilities such as a spear killing a nearby monster once the cooling time has passed. Each partner should fire its real skill, the one its PartnerLevelData rows name, so tests can exercise partner behaviour end to end.

Right now the CharactersPool builds four partners in an inline lambda over Enumerable.Range(1, 4). Each one gets PartnerAnimManager, PartnerSkill and a "Model" child with an Animator. The PartnerSkill's SkillEvent is never set, so when the partner's skill should trigger, nothing is invoked. That's why the existing test could only assert, besides the run and partner flags, that a PartnerSkill exists.

I'll move the construction into a Partner(string skill, int index) helper and drive it from a list of skill method names in id order: SkillThrowSpear, SkillAttackMonster, SkillCreateShieldOrMagnet, SkillCreateLeidOrXiep. The two-argument Select overload gives me the index, so the names stay Partner1 to Partner4. Those methods probably match the PropId3 values 19–22 in PartnerLevelData, and I need to keep that order aligned with the ids. The helper builds a PartnerSkillEvent, adds a persistent listener on the PartnerSkill for the named method, and assigns it. SkillEvent is a non-public instance field, so I set it through reflection rather than change the game's API. I need to confirm that the field name and the AddPersistentListener helper exist in this test setup and that BindingFlags is imported. A wrong name would only fail at scene build.

The test should start a run with partner 21001 and wait past the cooling time. It then spawns a Monster_slm four units ahead, touches Partner/PartnerSkillCheck with it, and asserts the monster is deactivated with no errors. That pins down that the spear skill really fires. The other three skills still deserve their own tests.